The detail grid in the collector's detail-registration user control titles its auto-generated columns with raw property names, not the readable labels used by the program's other grids. For example, the cargo destinations grid should show "Descrição Ordem". Users should see consistent, readable column titles.

Today gridDetalhe_DataBindingComplete only handles colunasAtivas, returning early when it is null. Column titles are left as the DataGridView generated them from the bound data, so they show raw property names. The entity properties already carry a FieldView attribute with DisplayText, which is probably what the other grids use for their headers. So on binding completion I take the property descriptors from bdsDetalhe.GetItemProperties(null). For each column I find the property matching the column's DataPropertyName and set HeaderText from FieldView.DisplayText.

I read descriptors from the binding source rather than reflecting on a concrete type, because the bound item type can vary. Columns with no matching property, no FieldView, or an empty DisplayText keep their current header. I rename before the colunasAtivas check so the headers change even when that list is null. This needs imports for System.ComponentModel and the Map namespace. The cargo-exit test should capture the visible headers of ucDetalheDestinos' grid before saving and assert they read "Descrição Ordem".